The scene builders each keep their own private copies of the same small steps: placing the main camera, making an object with a script, turning an object into a prefab with optional animation clips, and making a digit prefab whose image holds blank sprites. The food and info parts of the play screen have their own versions of these. The copies drift apart and make every new scene longer. I want one shared set of these steps that every scene uses, so the play, menu and other screens all build their objects the same way.

In the play-screen parts class, FoodData(name) wraps Engine.Prefab around a GameSweet image with 38 sprites. A private overload, FoodData(name, clips), first calls that one and then runs Kit.Anim on the returned object when clips are given. That means the clips go onto the object after Engine.Prefab has already taken it out of the scene. Digits<T> is Engine.Prefab over Kit.Image<T> with 10 sprites, and preFoodSmoke uses the same pattern with 1 sprite. GameScene and MenuScene have their own Pre, PreImage, Add and Part helpers doing much the same work, and each sets up the camera by hand.

The shared Kit class already holds Obj, Image, Anim and Sprites, so it is the natural home for these steps: a camera helper, Add<T> with optional clips, Prefab(go, clips) that animates before it calls Engine.Prefab, and PreImage<T>(name, n). I could make the play-screen helpers public instead, but then the menu screen would have to depend on play-screen code. Putting them in Kit keeps each scene class about its own objects. FoodData becomes a single public method with params clips that passes through to Kit.Prefab. Having one method also avoids two FoodData overloads sitting side by side. Digits<T> and the smoke prefab become calls to Kit.PreImage with 10 and 1. The small private Image helper at the bottom of the parts class stays as it is.

One thing changes order: clips are now attached before the object becomes a prefab, not after. That is probably what is intended, but I still need to check what Engine.Prefab does with the object, for example whether it copies it or only deactivates it, so I know the black-cat food prefab still gets its game_food_blackcat clip. Calls with no clips, such as preFoodData and preGameSweet, must not get an Animation at all. Kit.Prefab only animates when clips are not empty, and that keeps this true. In the menu, the line and sub-frame prefabs now build their sprite, animation and script step by step, so the order of components there needs a look as well.

A test should pin down a few things. The food prefab carries 38 image slots. The digit prefabs carry 10. The smoke prefab carries 1. A prefab made with clips has exactly those clips. A prefab made without clips has no animation component. The camera sits at (4, -3, -10) in every scene.